The code that loads and saves the color dialog's custom colors uses the terse names `arr` and `arri`, which hide what the values are. Give these locals descriptive names so the load and save paths for custom colors are easier to read and keep in sync. The stored settings format and the behavior must stay exactly as they are.

On load, the code splits `Properties.Settings.Default.CustomColors` on whitespace (an empty separator array), parses each piece with `int.Parse` into an int array, and assigns that array to `colorDialog.CustomColors`, all inside a try with a catch. `SaveCustomColors` reads `colorDialog.CustomColors` and writes the ints back separated by single spaces. The names `arr` and `arri` only say "array" and "array of ints". I'm renaming them to `values` for the split strings and `customColors` for the parsed ints. Using `customColors` on both the load and save sides makes them mirror each other.

This is a rename of locals only. The split call, the bounds `i < values.Length` and `i < customColors.Length - 1`, the space separator and the catch block stay as they are. No format change and no LINQ rewrite, because the goal is readability without any change in behavior. A round-trip test would pin this down: save a set of colors, load them, and check the dialog gets the same ints back.